The SlotType flags enum has no zero value, no catch-all mask, and no members for drive points, seat points, defender slots or aftermath slots. Callers elsewhere need these (for example, an empty "no filter" default for slot searches), so the project no longer compiles cleanly without them.

SlotType is a bit-flag enum with members from Worker (bit 0) to CombatCover (bit 8). It has no named zero. That is why the holder's FindEmptySlot cannot declare a sensible default mask, and why code testing "mask & x" has nothing readable to compare against. I'm adding None = 0 so FindEmptySlot can take SlotType.None as its default mask. Whether FindBestEmptySlot treats an empty mask as "no filter" still needs a look. I'm also adding Any = ~0 as the explicit all-bits mask, which keeps callers from hardcoding -1.

The new kinds (DrivePoint, SeatPoint, DefenderSlot, Aftermath) take the next free bits, 9 through 12, so existing values keep their numbers. I'm adding two aliases instead of new bits. BuildingOverflow equals HolderCapacityOverflow, so either name means the same flag and code using one matches the other. Static combines Worker | Patient. A test should pin down that None is zero, that the old values are unchanged, that the new bits don't overlap, and that the aliases compare equal to their sources.